The video encoding profile setup, like several other arithmetic spots in the image editor, is cluttered with explicit casts that the compiler would apply anyway. That makes the preset choice, the downscale factor and the even-dimension rounding harder to read and review. I want these expressions stripped of the redundant conversions so the intent is obvious, while the encoder behaves exactly as it does today. That means the same preset choice, the same bitrate division and the same output width, height and frame rate.

The profile builder picks the Uhd2160p preset when the pixel count exceeds 2073600 or the quality value is 4 or more, and HD1080p otherwise. It divides the bitrate by BitrateDivisor, computes a scale factor capped at 1 so the output fits 3840×2160, and rounds each scaled side down to an even number that is at least 2. Every use of width and height in those expressions carries a cast. Width and height are probably int, and most of those casts only repeat C#'s implicit numeric promotion, so they add noise without changing the result.

The one place I must be careful is the pixel-count product. Dropping both long casts would multiply in int and could overflow before the comparison. So I keep the cast on height. That still promotes width to long and the whole multiplication happens in 64 bits. In the scale factor and the scaled sides, a double literal or the double num already forces floating-point division and multiplication. Removing the double casts on width and height therefore leaves the arithmetic bit-identical, including the zero-width case, which divides to infinity either way. I leave the casts that do real work alone: the int cast on quality, the truncating int casts before the "& -2" rounding, and the uint conversions. The same cleanup is happening in the mask blending, webcam icon and crop code, and those need the same check that no int product or int division changes meaning.

A test should pin the threshold. 1920×1080 at low quality stays HD1080p, one pixel more switches to Uhd2160p, and quality 4 forces Uhd2160p. It should also check 5120×2880 maps to 3840×2160, that an odd scaled side rounds down to even, and that very large dimensions don't overflow the comparison.